The point-of-sale sales reports need fixes and more detail. The salesperson names in the sales listing and in the per-salesperson summary are wrong or blank. Salespeople should come from the salesperson register, not from the customer/person table. The listing should also carry the customer's code. The sold-products reports, both detailed and summary, should show each product's category, line, brand and season, the branch of the sale, and the product's current stock at that branch. The detailed report should also show the time the sale was created. Entering a plain hour such as "13" as the time range should work and cover that whole hour. The default end time should include the last minute of the day.

The documents listing and the per-salesperson summary take the salesperson name from a join to persona on idpersona = idvendedor. Elsewhere the project treats idvendedor as a key into the vendedor table: the commission and distribution queries join vendedor on codigo_vendedor. So the person join is probably matching the wrong rows, or none at all, which gives wrong names or "SIN ASESOR". I'll replace it with a derived table over vendedor. It exposes codigo_vendedor and renames vendedor to persona, so v.persona in the select lists and in the summary's GROUP BY stays as it is. While I'm in the listing, I'll also expose a.idpersona as codigo_auxiliar, so the screen has the customer's code alongside the name.

For the sold-products reports, both ProductosVendidosDetallado and ProductosVendidosResumen build their SQL through Vendidos. I'll add a LEFT JOIN to m_sucursales as s there, so both reports can name the branch. The extra columns are the product classes plus the branch, and a correlated subquery that sums almacen_saldo.saldo over the warehouses whose idsucursal matches the sale's branch. I'll keep each of these in a private constant so the two reports can't drift apart. The stock is current stock, not stock as of the sale date. I'll say so in the constant's summary, since the name stock_fecha could suggest otherwise. I'm using almacen_saldo because it is a plain lookup. Rebuilding the stock from the kardex per row, as the stock-at-date queries do, would be far heavier here. I'll wrap the subquery in COALESCE so products with no balance rows at that branch show 0 rather than null.

The summary groups its rows, so every column that is not aggregated has to be in the GROUP BY. I'll add categoria, linea, marca, temporada, c.idsucursal and s.sucursal. The subquery refers to l.codigo_producto and c.idsucursal, and both are grouped, so it stays valid. One side effect is intended: a product sold at several branches now gives one summary row per branch, because stock only makes sense per branch. The detailed report also gains the creation time, cast to time(0) so seconds show without fractions.

The time filter compares CAST(c.fecha_creacion AS time) BETWEEN @hi and @hf. When no end is given, Hora falls back to "23:59", so anything created after 23:59:00 drops out. A bare hour like "13" is passed through as is, and it probably won't cast to a time at all. I'll give Hora an optional suffix. If the text has no colon, it appends ":00" for the start, and Horas passes ":59:59" for the end. The end default becomes "23:59:59". Text that already has a colon is left alone, and Date values still format as HH:mm.

I also need to check the screens that bind these reports. They should pick up the new columns and the uppercase "SUCURSAL" alias, and the summary screen should cope with a product now appearing once per branch.

A test should cover four things. A sale whose vendedor code differs from any idpersona must show the right salesperson. A start of "13" and an end of "13" must together include a sale at 13:45:30 and exclude one at 14:00. A sale at 23:59:30 must be included when the end is left blank. Finally, one product sold at two branches must give two summary rows, each with that branch's stock, or 0 when the branch has no balance rows.